The command-line parser in the inventory worker holds the value written after an equals sign, as in "-o=x.xml", in a local named tmpData. The name says nothing about what the variable holds or why it is null in some cases. Readers of this loop have to trace every branch to learn that a null value means "read the value from the next argument". I want the variable renamed, along with the comment that mentions it, so the loop says what it does. Parsing behaviour must stay exactly the same.

Inside the loop over argsEnum, each argument is first stripped of its leading '/' or '-'. The result is then compared with attr.ShortName and attr.Name. When it matches in the "name=value" form, the part after the '=' goes into tmpData. Later that variable decides two things. If it is null, the parser calls argsEnum.MoveNext() and takes the next argument as the value. Also, only when it is null is the value argument added to recognizedArgs, so a separate value is not reported as unrecognized. So tmpData really means "the value given inline with the option". The name inlinedValue says that directly, and the two null checks then read plainly.

This is a pure rename. Every use of the variable and the example comment ("-o=x.xml" gives ... "x.xml") must change together, and nothing else in the method is touched. A broader restructure, such as pulling the name/value split into a helper, is tempting, but it would mix a behavioural risk into what should be a readability fix. I leave it alone. The same kind of cleanup is happening in nearby files: key2 becomes parentKey, and _InventoryDS becomes ds. So this fits a consistent naming pass.

Since the behaviour must not change, the existing tests should still pass unchanged. If parser tests are thin, I would pin down four cases: "-o=x.xml" yields "x.xml" and records only that one argument; "-o x.xml" consumes and records both arguments; the long-name form "-name=value" works the same; and a trailing "-o" with no value still reaches the current == null path.